The package validation rules refer to PFRDocumentType members by their old names, such as ADV6_2 and ADV6_3. The enum now uses the ADV_6_x / SZV_6_x / RSV_x naming. The rule that allows at most one ADV-6-2 and one ADV-6-3 per package needs to use the current names so it keeps building and keeps checking the same documents.

Right now this rule counts candidates whose PFRDocumentType is ADV6_2 or ADV6_3. It fails if either count is above one, so a package with one of each still passes. The members are being renamed across the enum. The sibling rules move RSV1x to RSV_1, RSV2 to RSV_2, SZV6_4 to SZV_6_4_ADV_6_5 and SZV6_3 to SZV_6_3_ADV_6_4. A new ConsistentFilesCombination spec also lists ADV_6_2 and ADV_6_3 among the insurance forms. That means the old identifiers are probably gone, and this file has to point at ADV_6_2 and ADV_6_3 as well.

I only swap the names here and keep the logic exactly as it is, with two separate counts and the greater-than-one threshold. Merging the two into one limit would change what the rule does, and that is not what this rename is for. A test should confirm three cases: one ADV-6-2 with one ADV-6-3 passes, two ADV-6-2 fail, and two ADV-6-3 fail. Any other references to the old names elsewhere in the project still need a look.